When two installments or titles are saved at the same time for the same issuer (idEmitente), the generated idTitulo can collide. The same number may be computed for both, or the id returned to the caller may belong to a different row than the one just inserted. Saving a title needs to always produce a unique id for that issuer and return exactly the id of the row this call inserted, even under concurrent inserts. Otherwise installments get linked to the wrong title or the insert fails.

Right now the INSERT into Titulos computes idTitulo with a subselect. It takes the highest existing idTitulo/10000 for the issuer, adds one, multiplies by 10000 and adds @idEmitente. A second statement in the same batch then runs select max(idTitulo) for that issuer to report back what was inserted. That only works if nobody else inserts for the issuer between the two statements, and the subselect itself takes only shared locks. Two sessions can therefore read the same MAX, compute the same key, and either collide on the key or, if one fails or commits later, the trailing MAX can return the other session's row.

I'd rather not move to a separate counter table or an identity column. The id layout (sequence times 10000 plus issuer) is probably relied on elsewhere, and the existing comment documents it. The smallest fix is to put updlock and holdlock on the subselect's read of Titulos. That serializes concurrent inserts for the same issuer's range until the statement's transaction ends. The second part is to replace the trailing SELECT MAX with OUTPUT inserted.idTitulo, which returns the value this exact insert wrote. The explanatory comment needs updating so it no longer claims MAX identifies the new row. The caller probably already reads a scalar from this batch, and OUTPUT still yields one row and one column, but I should check how it's executed.

For the first row of an issuer the range lock still covers the empty range, so COALESCE giving 10003 for issuer 3 stays correct. A test should run parallel inserts for one issuer and assert that the ids are distinct and that each call returns its own row's idTitulo.